The client service wrapper is hard to read. Many request methods (Initialize, CanInitialize, GetImages, GetImagesHashes, GetImage, GetTicketDetails, GetServerVersion) declare a result variable before the try, assign it inside, and return it after all the catch blocks. A few locals also have odd or non-standard names, such as an upper-case local that looks like a property and a misspelled delegate name, and some temporaries exist only to be passed on or returned. I want this cleaned up so the methods read straightforwardly and follow normal C# naming. Behaviour, logging and exception handling must stay exactly as they are.

Each of these methods has the same shape. A typed retval is declared at the top, a try block calls CallServer with a lambda that fills a local, OnConnectionEstablished runs, and then retval is set to that local. A series of catch clauses follows, and the method ends with return retval. Nothing happens between the end of the try and that final return except the catch clauses. The temporary is pure ceremony: the value that reaches the caller is always the one assigned on the success path.

I plan to return directly from inside the try, right after OnConnectionEstablished, and drop both the retval declaration and the trailing return. The question is whether any catch can fall through to the end of the method. If one could, the old code would not have compiled, because retval would be read without being definitely assigned. So every catch must already exit by throwing or returning. The generic Exception handlers visibly log and rethrow. I'll still look over the EndpointNotFoundException and other specific handlers as I edit, to make sure none of them sets up a fallback value that I'd be dropping. With the trailing return gone, the compiler enforces this for me: a catch that falls through would now give a "not all code paths return a value" error.

I considered a smaller alternative: keep retval but initialise it to a default. That would hide exactly the kind of mistake the compiler catches now, and it adds noise, so returning from the try is the cleaner option. The order of side effects does not change. CallServer still runs before OnConnectionEstablished, and both run before the return, so connection-state notifications fire at the same moment. CanInitialize keeps its DebuggerStepThrough attribute.

The other edits are the same kind of tidy-up. In the ping path, a local Action named executor is built and immediately passed to CallServer, so I'll pass the lambda inline. Overload resolution should still pick the same Action-taking CallServer, though I'll check that no other overload makes the inline lambda ambiguous. In the reconnection loop, a local named HResult reads like a property and breaks camelCase, so it becomes hResult. It keeps the same reflection read through _hresult and the same comparison against 0x80131501, so _hasShownConnectionLost and the interval are still set as before. In InvokeHandlers, invokator becomes invoker. It is still seeded with an empty action, still built up with delegate combination per event type, and still queued once on the ThreadPool. The endpoint-address helper returns the new EndpointAddress directly instead of storing it first, with the same DnsIdentity of "NetExamSrv".

All of these renames are method-local, so no other file or member is affected. The compiler will flag any reference I miss. Event handler order in InvokeHandlers depends only on the foreach and the order of delegate combination, and neither changes.

For tests, the goal is to pin down that nothing observable moved. For each request method, a stubbed service should show that the value returned is the one CallServer produced and that OnConnectionEstablished is raised once on success. When the stub throws EndpointNotFoundException or a general exception, the same exception should still reach the caller and be logged as before. A test for InvokeHandlers should feed a mixed list of events and assert that the handlers run in input order on a pool thread. A test for the CommunicationException path should confirm the 0x80131501 branch still sets the one-second retry interval.